Two model-lifecycle bugs need fixing. During skip mode, turning off any model cancels the pending reappearance of the skipped monster, even when a different model is turned off. At cleanup, any model with ID 10001 or 10002 is never released, even when it is not the shared global instance, so those models leak.

In the model-switch-off path, when m_skip_mode is set the code unconditionally resets m_skip_monster_id to -1. The comment says the intent is that a model switched off during skip must not reappear at cd_skipend. But clearing the ID for any monster_id means that turning off an unrelated model also drops the skipped monster's restore. I only want to reset it when m_skip_monster_id equals the monster_id being switched off.

In the release loop over model_dic, models are exempted by ModelId 10001/10002. The real constraint is that BelratorGlobal may hold shared instances Model_10001 and Model_10002. A per-scene model that happens to carry one of those IDs should still be released. So I compare by reference against the BelratorGlobal singleton's fields instead of by ID. If a global field is null, ReferenceEquals simply returns false, which is fine.

Tests should cover three things. Switching off a non-skip model during skip keeps the restore. Switching off the skip model clears it. Non-shared 10001/10002 models get Release called, and the shared ones do not.